The lookup helpers used throughout the simulation handlers (actor, area, cell-content, table and text lookups) are moving from an out-parameter to a ref-parameter convention. The handlers in this file still pass their result variables with out, so they no longer match and the project will not build. Every call site here needs to follow the new convention. Each handler should keep its current behaviour: skip, throw or continue exactly as it does now when a lookup misses, and act on the found object when it hits.

Each handler in this file follows the same pattern. It builds a CSimulationIdentity from a stream field, declares a local such as kMob, kArea, kTarget or kSubscriber initialised to null, and calls a lookup like SimulationComponent.ActorManager.LookupActor, AreaManager.LookupArea or kArea.CellInventory.LookupContent with that local as an out argument. A false result leads to SkipError(), OverdueReturn(), or a CSimulationException for the two area lookups in the item keep and pull handlers. The caster lookup is the one exception: a miss is ignored.

The lookup methods are being redeclared to take their result by ref, and other callers across the project are being moved over too. This file has to change because C# will not bind an out argument to a ref parameter, so every call site has to say ref. The change is mechanical and touches only the argument modifier at each lookup. The control flow, the error returns, and the exception text such as "CCombatHandler::OnItemKeep" stay exactly as they are.

I could wrap the new signatures in out-style overloads and leave this file alone. That would keep two conventions alive and hide which one callers should use, so I am updating the call sites directly. The ref convention does add a requirement that out did not have: the argument must be definitely assigned before the call. Every local here is already declared as null right before its lookup, so the calls compile without any extra initialisation. Generic inference should also work as before. LookupActor is called with locals typed CClientMob, CClientAvatar and CClientActor, and the type should still be inferred from the ref argument just as it was from the out argument. I still need to confirm that the generic ref overload exists with matching constraints.

The case that needs the most care is the dynashot caster. There a failed LookupActor is tolerated, and kCaster is passed straight to OnDynashotActive. The comment says the listener must accept a null caster. With out, the callee had to assign something. With ref, the callee may leave the argument untouched. Either way the code relies on kCaster being null after a miss. I need to check that the new LookupActor does not write a partially cast or stale value on failure. The same applies to the LookupContent call, whose comment says a missing item is skipped because the lookup is keyed by both the point and the identity.

Apart from this file, the sibling handlers, the dungeon GUI controllers, the table lookups (LookupData, LookupTable, LookupDungeonStageText) and the other files still to be updated all need the same treatment. Any reflection-based or delegate-typed use of these methods would probably need attention as well, since ref and out are distinct in delegate signatures. I should search the project for every remaining out argument passed to these lookups before calling this done.

A test should check several things. The handlers should compile and route exactly as they do now. When a known identity is looked up, the typed object should be returned and the handler body should run. When an identity is unknown, the result should be false, the local should stay null, and the handler should return SkipError, OverdueReturn or the expected CSimulationException. The dynashot path with a missing caster should still invoke OnDynashotActive with a null caster. A type-mismatched lookup, such as asking for a CClientMob when the stored actor is an avatar, should behave the same as it did under out.